The Input1 sheet of the gas mixture density calculator does nothing yet. Picking a component in a row fills in no properties. Pressing Calculate computes nothing. Enter does not move the user from field to field. A user should be able to build a mixture of up to twelve components from a fixed list and see each component's molecular weight, critical temperature (°F), critical pressure (psia) and acentric factor. Calculate should then give each row's mole-fraction-weighted share and the mixture totals by Kay's rule. It should also say plainly whether the mole fractions sum to 1 or a fraction is not a number, because Input2 depends on a valid mixture.

Today every event handler in Calc_Form has an empty body. Calc_Form_Load does nothing, so the twelve component combo boxes probably get no items from this code. Their SelectedIndexChanged handlers do not touch the MW, TCI, PCI and AF boxes, and Calculate1_Btn_Click produces nothing. The KeyDown handlers on Client_TB, RefNo_TB and the other header fields, and on each Comp/MF pair, swallow nothing and move focus nowhere. The sheet's layout exists, but none of its behaviour does.

The data come first. I will keep a static table of twenty components, from Methane through Air, with molecular weight, critical temperature in °F, critical pressure in psia and acentric factor, indexed in the same order as the names I add to each combo box in Calc_Form_Load. Because the combo box index and the table row match, one SelectedIndex lookup is enough and no name matching is needed. When nothing is selected (index below 0) the four property boxes show "0". All formatting and parsing uses the invariant culture, so a comma locale cannot corrupt mole fractions or displayed values.

The rows are a repeating pattern: Comp1_CB, MF1_TB, MW1_TB, and onward to MAF12_TB. Rather than write twelve copies of the arithmetic, I will look controls up by name with small Comp(row) and Box(column, row) helpers that index InputTab1.Controls. That indexer only searches direct children, so I need to confirm these controls sit directly on InputTab1 and not inside a panel, or the lookup returns null. The designer still wires one SelectedIndexChanged and one KeyDown handler per control. Those handlers stay, each calling a shared ShowComponent or NextOnEnter helper with that row's controls. The Enter chain runs Client, RefNo, ProjectName, ProjectNumber, DesignedBy, Date, then Comp1, MF1, and so on through MF12, ending on Calculate1_Btn. It sets SuppressKeyPress so the keystroke produces no beep or newline. Handlers that the designer wired to nothing useful, such as label38_Click or textBox1_TextChanged, have to stay so the designer file still compiles. I will group them in their own region instead of deleting them.

Calculate1 works in two passes. The first pass reads the mole fraction of every row that has a component picked. If one does not parse, it writes a message naming the row into Verify1_TB and returns before any output box changes. That leaves earlier values untouched instead of half-updated. Rows with no component are skipped entirely, and a fraction typed into such a row is ignored. The second pass writes yi times each property into the MMW, TPC, PPC and MAF boxes, rounded to 4 decimals, and sums them. It also sums yi into MF_Total_TB and fills MW_mix_TB, TPC_mix_TB, PPC_mix_TB and MAF_mix_TB.

The verification accepts a total within 0.001 of 1 and says the mixture is ready for Input2. Otherwise it reports the actual sum and says the fractions must sum to 1. Input2, the file menu and printing are out of scope. I will only reorder their empty handlers into regions.

Tests should drive the form through the UI. Picking Methane at 0.9 in row 1 and Ethane at 0.1 in row 3 should fill MW3 with 30.07 and TCI3 with 89.91. After Calculate, the expected values are MMW1 14.4387, TPC1 -104.994 and PPC3 70.66. The mixture values are 17.4457, -96.003, 670.96 and 0.0203, the total is 1, and the message says ready. The skipped row 2 should still read "0", which probably relies on the designer's default text. A sum of 0.95 should appear in both the total and the message. A non-numeric fraction in row 2 should name that row and leave MMW1_TB and MW_mix_TB at "0".